The weighted random selection code in PickeableItemGenerator is hard to read. Locals such as num, num2 … num7, value, value2 and component say nothing about what they hold, and the comments have to explain them ("num2 to num7 are running sums"). Anyone tuning drop odds for coins, gems, power-ups or mystery boxes must work out by hand which threshold belongs to which item. Please give these locals names that describe their role, and keep the comments in step with them. Spawn behaviour and odds must stay exactly as they are today.

In PickeableItemGenerator, several methods use the same pattern. They add up a set of probability weights and draw a float in [0, total] with UnityEngine.Random.Range. The draw is then compared with strict less-than against running sums to pick a slice. The top-level choice covers coin, gem, power-up and mystery box. The coin-pack choice covers eight pools, from CoinsPool up to the 500 pack. The power-up choice covers none, EMP and resurrect. The gem method is different. It compares a 0–1 draw against luck with less-than-or-equal. A second 0–1 draw then picks a tier with the thresholds 0.25, 0.5, 0.7, 0.85 and 0.95.

The logic is sound. The problem is the names. The top-level method uses num for the total and num2 and num3 for partial sums. The coin-pack method reuses num for a different total and num2 to num7 for its own sums. The power-up method does the same again, so "num2" means something different in each method. The random values are called value and value2, and the result of GetComponent is called component. Where these names come from is unclear, but they push the meaning into comments, and those comments then refer to the opaque names.

I will rename these locals and change nothing else. The total becomes totalWeight everywhere. Each random number becomes draw, and the gem tier draw becomes tierDraw. The partial sums get names that say what they cover: coinAndGemWeight and coinGemAndPowerupWeight; upTo5Weight through upTo250Weight for the packs; noneAndEmpWeight and noneEmpAndResurrectWeight for power-ups. The component becomes pickeableItem. I could rewrite the cascades as a table-driven loop over weights and pools, since the code clearly invites it. I am not doing that here, because it would change structure and boundary handling in a change meant to be behaviour-neutral. The gem tier constants also stay as literals, and the comment beside them already states the odds.

Naming needs a little care. The gem method has the luck draw and the tier draw in nested scopes, and C# rejects a nested local with the same name as an outer one. So the inner draw must be tierDraw, not draw. Reusing draw and totalWeight across separate methods is fine, because those are independent scopes. A local called pickeableItem next to the type PickeableItem is legal and reads naturally.

The edge cases must survive exactly, so every comparison operator stays as it is. If all top-level weights are zero, the draw is 0. No strict comparison passes, and the final branch, the mystery box, runs. In the coin-pack method a draw at or past upTo250Weight still falls through to the 500 pack. In the power-up method a draw in the none slice, or in no slice at all, still leaves pool and pgo null, so nothing is created. The gem luck check keeps <=, so luck 0.3 still passes about 30 percent of draws. The comments that name variables need updating. The top-level comment should mention totalWeight, and the coin-pack comment should name upTo5Weight to upTo250Weight and say the 500 pack is taken at or past upTo250Weight. Other comments can stay.

For testing, the aim is to show that selection is unchanged. With a fixed Random seed and fixed weights, each generator should pick the same pool sequence as before. Boundary draws deserve explicit checks. A draw exactly equal to a running sum must move to the next slice. All-zero weights must pick the mystery box at the top level, the 500 pack for coins, and nothing for power-ups. A gem draw equal to luck must still spawn.